The yard scene has no real test coverage. Its only test opens the yard, waits a few seconds and asserts nothing, so regressions in gathering tune, the bait yard, yard workers, tier catch-up or the worker buff gacha would go unnoticed. I want the yard's main player-facing flows tested end to end against the test server. The tests should check what the player sees, including progress bars, popups and messages, and also what the server and client records hold afterwards. The yard touches currency, inventory and the player's tier, so breakage there costs players directly.

Right now `YardProbe` logs in, goes to the yard, and runs `Wait(() => false, 3)`. It proves the scene loads and nothing more. I want to replace it with tests that each set up a yard state, drive the panel the way NGUI does with `SendMessage`, and then check both the UI and the server's account data.

The server's default yard has whatever it has, so most tests need to decide what the yard holds before the player enters. I'll add a small helper that writes a full yard JSON object into `accounts[0]["yard"]` with the given tune, bait state and gacha availability. It derives `baitNum` from the bait state: 0 for NOT_PRODUCT and 1 otherwise. The yard fills itself in asynchronously, so I also need a reliable sign that the data has arrived before tapping anything. The bait card getting a `ClickAction` works for that. I'll put that wait in a second helper so every test starts from a loaded yard and not a half-built one.

For tune, a yard with 300 should show its slider at 0.15. Gathering should take the player to 1400 on both the client and the server, and leave the server yard at 0 with the slider at 0. The edge case is the tune cap. A player at 4900 with 300 waiting should reach 5000, and the popup should say GATHER_COMPLETE. Only 100 leaves the yard, so 200 should remain on the server and the slider should read 0.1. Gathering again at the cap should give ALREADY_MAX_TUNE. I compare slider values exactly. That is fine as long as they are computed from the same integers, but I'll keep it in mind if the tests turn out flaky.

For workers, I'll put the fourth monster into the TUNE_YARD deck on the server. The test first confirms the first yard deck slot shows it. Then it taps the slot and confirms YARD_REMOVE_CONFIRM. After that the slot should be empty, its card hidden, and the server should have saved the deck with no entries. For the bait yard, tapping bait should open the deck panel with a bait card listed and the apply button enabled. Applying should put the server into PRODUCT with bait 1 and show the countdown. Tapping again should ask YARD_CONFIRM_CANCLE_BAIT, with the spelling as the game has it, and confirming should clear the countdown and return to NOT_PRODUCT. Gathering a COMPLETE bait yard should show GATHER_COMPLETE_BAIT, raise bait 1 in the inventory to 6, and reset the server state.

Tier catch-up goes through the my-info panel. I'll enable a tier-up, wait for the price label to read 100, then upgrade and confirm. Once the game is back at main, entering the yard should show `yardTier` 2, the help gacha panel visible and no leftover upgrade effect. The gacha has three outcomes, which suit a theory. If the gacha isn't available, an AlertPopup shows ALERT_BUFF_GACHA_NOT_AVAILABLE. If the player has too little nep, POPUP_LACK_OF_NEP appears. Otherwise CONFIRM_BUFF_GACHA_FMT appears. Only the last case goes on to confirm, and then checks that the tune yard's buff sprite appears and nep drops from 500 to 490 on both server and client.

Other test files are changing their helpers around this. They read server state under a lock and wait on `Game.AtMain`, so I'll use `Game.AtMain` after the upgrade as well. These tests should pin down observable amounts and messages, not internal calls. Where the order of events is asynchronous I'll wait for it and not assert it immediately.